The in-game controller has accumulated small readability problems that make it harder to follow. The local DateTime used for interstitial timing is misspelled in two places, as "oust" instead of "out". The field that sets which bomb spawn first becomes a range bomb is named as if it held a time, though it is compared with a spawn count. The review-count flag is set through a redundant ternary. One statement assigns the same variable twice in one expression. These should read cleanly, and game behaviour must stay exactly the same.

The controller mixes a few naming slips and redundant expressions that each make a reader pause. `_boomRangeStartTime` holds 3 and is only ever compared with `spawnCount`, both for equality and as the offset in `(spawnCount - _boomRangeStartTime) % _boomRangeInterval`. So it is a spawn ordinal, not a time, and the name misleads anyone tuning range-bomb frequency. I'm renaming it `_boomRangeStartCount`. It is private, so only the references in the spawn logic in this class need updating, and no serialized name is involved since it isn't public or marked for serialization in what I have.

The `oustTime` locals in the two interstitial paths, the restore path and the game-end path, are plainly typos for `outTime`. Each is local to its block, so renaming them touches only the declaration and the `AdManager.Instance.ShowInterstitial` call next to it. For `isReviewCountUp`, the ternary `== GameEndState.GameEnd ? false : true` is the same as `!= GameEndState.GameEnd`. The surrounding comment, about a restored GameEnd round not incrementing the counter again, still describes the result exactly. In the tutorial bomb placement, `boardWorldPos = boardWorldPos = gameBoard.GetBoardTrsPosByPos(randPos)` collapses to a single assignment with the same result.

I considered going further, for example folding the two range-bomb branches into one condition. For `spawnCount >= start`, the test `(spawnCount - start) % interval == 0` covers both branches. That would be a logic edit rather than a rename, though, and I'd rather keep this purely mechanical so it's trivially reviewable. The same restraint applies to the `commonSetting.ingameInsterstitialMinInterval` misspelling. That name belongs to another type and is probably bound to serialized or remote config data, so renaming it isn't local and could break data loading. I'm leaving it alone. Alongside this, the animation class gets the matching cleanup: `blockDealy` becomes `blockDelay` and two redundant LINQ queries become `Distinct()` calls. Since that is an override parameter, the base signature's parameter name probably deserves a look for consistency, though C# doesn't require them to match.

No behaviour should change. A test worth keeping pins the range-bomb schedule. With start 3 and interval 6, spawn counts 3, 9 and 15 yield `BoomRangeBlock`, and counts such as 4 or 8 don't. It should also confirm that a round restored in the GameEnd state leaves `isReviewCountUp` false while other states set it true. Compilation catches any missed reference to the renamed field or locals.